When a manufacturing drawing is created for bars that have been tagged in the Tagging window, equal bars with the same tag each get their own sheet instead of sharing one sheet that shows their combined amount. Drawings should get one sheet per tag, so the output is not cluttered with duplicate sheets.

At present `GenerateSheets` skips a segment only when its own bar already has a corresponding sheet. Every other segment in `segmentData` gets a sheet through `ManufacturingDrawingSegment`, even when another segment carries the same non-empty tag and already has its sheet. The constructor's rules are one sheet per tag and no sheet for the bars of LogiKal elements. This method does not follow them, so equal bars sharing a tag get a sheet each. I plan to add a check to the loop. It skips bars whose parent is a LogiKal element, and it skips any segment with a non-empty tag when some segment with that tag already has a sheet. Grouping segments by tag up front would also work, but a skip inside the loop keeps the progress and cancel handling as it is. Untagged segments outside LogiKal elements still get one sheet each. The doc comment needs to name these rules.

The test drives the real flow. It sets the all-categories tag prefix "T-" in the Tagging window, applies it, and creates a drawing for all objects. It then asserts the sheet names and the amount cell of each sheet: "T-001 - Frame: 3" and "T-002 - Frame: 1". That pins both the merging and the amount that is carried over.